Several view models in ObdeNo.Core have a private helper named `close()` in lowercase. This breaks the PascalCase method naming used everywhere else and sits awkwardly next to the inherited `Close`. I want it renamed consistently across these view models, so the platform-specific close path is easy to tell apart from the base one. Behaviour must not change.

In this machine picker view model, the private `close()` decides how to leave the screen. It resolves `INMDeviceInfoService` and, on Android, shows RootViewModel; on other platforms it closes the view. `CloseCommand` and the selection command both call it. `OnConnectionChangeListener` deliberately uses the base `Close` instead, and its doc comment names `close()`. Having a lowercase `close` and an inherited `Close` that differ only by case invites mistakes. I'm renaming the helper to `CloseView`, a name that says what it does. I avoid `Close` itself, because that would shadow the base member and blur the deliberate difference in the connection-loss path.

The rename is local and private. Here I update the method, the two call sites and the comment on `OnConnectionChangeListener`. The sibling view models have the same lowercase helper with their own iOS or Android logic, so I rename each of them, including the `async void` variant and the call inside the confirmation-alert lambda. Nothing outside should reference these private methods, but a solution-wide search for `close()` is still worth a look. No test should be needed, since behaviour is unchanged and a successful build confirms the rename.